Level 1's end-of-level coroutine is named WaitTo. The doc comment says the coroutines for levels 2 to 10 are WaitL2 to WaitL10, so this one name breaks the pattern and is easy to miss when searching. It should be renamed to match the others, with no change in behaviour.

Update starts WaitTo when levelselaction.lvl1 is set, count equals 3 and finished is false. A comment in the checkpoint handling for desc_Counter == 3 also refers to it as the coroutine Update starts. The doc comment on the method says WaitL2 through WaitL10 follow the same order and differ only in camera object, wait length and save key. Level 1 is the one exception, so anyone searching for the per-level coroutines by the WaitL prefix misses it. I am renaming it to WaitL1. I am not folding the ten coroutines into one parameterised method. That would change how they run, and all I want here is consistent naming.

The rename has to cover the declaration, the StartCoroutine call in Update, and the checkpoint comment, so nothing refers to the old name. StartCoroutine receives the method's IEnumerator directly rather than a string name, so the compiler catches any reference I miss. I should still check the project for string-based StartCoroutine("WaitTo") calls, since those would fail silently. To test, finishing level 1 should still show the interstitial, play the cutscene, record completion and leave the scene exactly as before.